Error handling across the game-service code compares and creates error responses with bare negative numbers such as -35, -4 and -70. The reader cannot tell what each number means, and the same code is written in several places where a typo would go unnoticed. The code should refer to error codes by meaningful names, and its behaviour must not change.

In this file, a GameDataConsistencyException builds a CErrorResponse with -35 and then escalates to RELOGIN. The UpdateGameData path treats an ErrorResponse with code -4 as a MongoDB sequence quirk and accepts it as OK. The generic handler wraps any non-error response as -70 so that the error handler always gets a CErrorResponse. Other files repeat the same literals: -50 for connection errors, -71, -72 and -73 for parsing, checksum and sequence failures, and -30, -32 and -33 in the FATAL escalation list and the dialog switch. So I'm naming each code once as a constant on CErrorResponse and replacing the literals everywhere except -9. That's better than an enum because errorCode stays an int, it is used in switch cases, and it is stored in m_UserData.

The values have to match exactly, so -35, -4 and -70 here must map to ERR_GAME_DATA_CONSISTENCY, ERR_SEQUENCE and ERR_UNEXPECTED_RESPONSE with the same numbers. In the level-escalation code elsewhere, I'm leaving -9 as a literal because I don't have a confident name for it yet. A test should confirm that each constant equals its old literal, and that -4 on UpdateGameData still counts as OK.